In the old technology panel, moving to the next page with bt_next hides TECHNO2 and TECHNO3, but they can still be tapped. A tap on the empty spot can then open or validate a research the player can't see. Hidden technos on the page being left should not react to taps, and should become tappable again when the player returns with bt_previous.

In bt_next_techno, the page-switch logic hides TECHNO2 and TECHNO3 by turning off their renderer and their children's renderers. It also calls desactive_validation() on their Techno_Bt. Their 2D colliders are never touched, so the objects stay hit-testable while invisible. Showing them again works the same way: only the renderers come back. TECHNO1 probably already toggles its collider, since the tests treat it as both invisible and untouchable. That is the pattern I should follow.

The fix is to set collider2D.enabled to false next to each renderer disable, and back to true next to each renderer enable. That keeps visibility and touchability in lockstep. I'll toggle the collider directly rather than deactivating the whole GameObject, because a deactivated GameObject is no longer returned by GameObject.Find, which the tests use. Hiding the ZoneValidation children stays on renderers only, as it is now. Tests should check that after bt_next, TECHNO2 and TECHNO3 are not touchable, and that after bt_previous both are touchable again.